The push-notification manager keeps the Android activity it calls into under a misleading name. The field reads "javaActive" and the string naming the static property reads "javaActiveStr", which makes it sound like a status flag rather than the current Activity object. The local that holds the concatenated date in RegisterLocalNotification is named just "s". Anyone reading or extending this class has to stop and work out what these are. I want the names to say plainly what they hold, with no change at all to what the class does or to which Java methods it calls.

The class is a singleton MonoBehaviour marked LuaCallCSharp. In Start it builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" into a field named javaActive. Every public method then forwards to that object with Call or Call<T>: XGInit, SetMiPush, SetHuaWeiPushDebug, SetEnableOtherPush, setMzPush, XGGetInitState, ClearLocalNotifications, XGPushLocalNotification, CancelLocalNotification, isNotificationOpened, XGSetTag, XGClearTag, toSetting and XGGetToken. The object is an Activity, but "javaActive" reads like an adjective or a boolean. The companion string field javaActiveStr has the same issue even though its value is literally "currentActivity".

There is no functional bug here. The need is readability. I'll rename the field to javaActivity and the string to javaActivityStr so they match the Java concept and the literal value. In RegisterLocalNotification the zero-padded year, month and day are concatenated into a local called s, which is then passed as the first argument to XGPushLocalNotification. I'll call it date so the argument's meaning is visible at the call site.

I'm doing a pure rename and not restructuring anything. Wrapping the calls in a helper, caching per-method delegates, or adding null guards for javaActivity when Start has not run yet would all be tempting. They would mix behaviour changes into what should be a trivially reviewable change. Most methods already call javaActivity without checking isInit, and that stays as it is. Changing it would alter behaviour that Lua callers may depend on and deserves its own discussion. All the Java method name strings, argument orders, the -1 trailing argument, the "YOUR_XG_APP_KEY" placeholder and the Constant.GameIsDebug flag must stay byte-for-byte identical, because the Android side resolves them by name at runtime and a typo there would only show up on device.

Both renamed fields are private by default, with no access modifier, so nothing outside the class can reference them in C#. The public API surface exposed to Lua through LuaCallCSharp consists of the public methods, and none of those names change. Generated xLua wrapper code therefore probably does not need regenerating, though I should check whether any wrappers reflect over private fields. They normally don't. The local rename in RegisterLocalNotification is scoped to that method. The one thing I can't confirm from here is whether any reflection or serialized data refers to the old field names. Since the fields are not public or marked SerializeField, Unity's serializer should not store them, but a quick project-wide search for "javaActive" is worthwhile before finishing.

Every use has to move together. Start, isXGInit, the notification methods, the tag methods, ToSetting and GetToken all reference the field, and missing one would simply fail to compile, so the compiler acts as the safety net. I'll make sure no stray javaActive remains.

For verification, there's little to unit test because the class only proxies to Java. The meaningful check is that the project compiles and that, on an Android build, the calls still succeed. Initialisation should run, isXGInit should return true after Start, GetToken should return a token, and scheduling a local notification should still deliver it at the expected date and time. These confirm that the renames did not touch any string passed across the JNI boundary.